The image packer accepts an oversized first slice even when it is wider or taller than the box. A .til file with a comment line, such as "; the green one" under a section, fails to open. Both should work, and the tests should keep them working.

Today putIn treats the first image specially: when pngs is null it creates the list and places the slice at the origin without checking it against mWidth and mHeight. Only later slices are tested for fit. So a 50-wide slice in a 40 by 40 box is accepted. Because pngs starts out null, code that reads it before any slice is placed, such as the area calculation for an empty list, probably fails too. The .til reader splits any non-empty line on '=' and indexes the second part, so a comment line with no '=' throws.

The fixes live in PackingRect and the reader. In the tests, I extend the existing packing test with two cases. A first slice of 50 by 10 followed by 10 by 10 in a 40 by 40 box must give width 0, which shows the first slice is rejected like any other. An empty slice list must give area 0. For the reader, the round-trip test rewrites the saved til with a comment under [green] before OpenTil, so a regression shows up there.